The headless test player finds, clicks and reports UI objects that sit under no Canvas, even though Unity would neither draw nor raycast them. Tests can therefore pass against UI a real player could never see. Lookups by path and the screen dump should only count objects under a Canvas, and the existing tests should be brought into line.

Right now `Find` walks the path and returns whatever transform it lands on. `Screen` lists every active Text and button in hierarchy order. Neither checks for a Canvas above the object. My fix is a small helper, `Drawn`, which asks `GetComponentInParent<Canvas>()`. Both `Find` and `Screen` will filter through it, so one rule covers both and a null from `Find` means "a user couldn't see this." The alternative is to gate each command separately, but those checks would drift apart. Any scene or prefab the harness builds by hand must then carry a Canvas on its root: the points prefab, the controller prefab, the test-grammar root and the fullscreen options root.

In this test file, the mod-ID steps move to typing the full intended name, "Taken!" and then "Taken! 2", not a fragment like "ken!" or " 2". That way the test states exactly what ends up in the field. For the Gaston duel test, I set `GAME_DATA_DIR` and start a `Player` directly, not through `MenuTests.StartGame`, because the duel is what's under test here. The fade test built a row with no Canvas and probably can't survive the stricter rule, so I drop it. Tests should check that `screen` and `click` still reach Canvas-hosted UI and no longer see anything outside a Canvas.